The update-app icon in the unit icons panel decides whether to show by comparing version strings as text. As a result, "1.10" counts as lower than "1.9", so the icon can be hidden when a newer suggested version exists. It should compare versions numerically.

Right now the method bails out if `verisonSuggestApp` is empty. Otherwise it calls string `CompareTo` against `Application.version` and activates `iconUpdateApp` when the result is positive. That is a culture-sensitive string comparison, not a numeric one. Multi-digit parts break it: "1.10" sorts below "1.9", so a real update can go unflagged, or an older suggestion can look newer.

I'll parse both strings with `Version.TryParse` and compare the resulting `Version` objects, which order each component as an integer. If either string fails to parse, for example because it has a suffix like "-beta" or is a single number, I fall back to the old string comparison rather than hiding the icon outright. That keeps the current behaviour for odd formats. This probably needs `using System;` if the file lacks it. Tests should cover "1.10" vs "1.9" showing the icon, equal versions hiding it, and an unparseable string using the fallback.